In Map3D, the block that creates the stage object for a non-zero index stores it in a variable named only `o`. That one-letter name makes the placement and naming code hard to read at a glance. It should get a descriptive name, with no change in behaviour.

When `index` is not 0, the code picks a prefab by checking `CapsConfig.StageTypeArray[index] == 5`. It instantiates either `m_baseStoryStageObject` or `m_baseStageObject` and assigns the result to a local `GameObject o`. It then parents that object to `trans`, sets local position (0, 1.2, 0), resets rotation and scale, and names it "StageObj". The variable `o` says nothing about what it holds. I'll rename it `stageObj`, which matches the name the object is given in the scene.

This is a pure rename of a local declared and used only inside this block. Nothing outside it refers to `o`, so nothing else needs to change. The branch condition, the prefabs, the transform values and the "StageObj" name all stay exactly as they are. There's no new behaviour to test. A compile, plus a quick check that the stage object still appears under `trans` with the same transform, is enough.